In ChooseRandFaces of FoodFaceController, the random value is called chooseKey, but it is really a child index into m_FaceTransform: it decides which face is active. The name hides this, which makes the food-level ranges and the activation loop harder to follow. Please make the variable's purpose clear without changing behaviour.

Right now ChooseRandFaces reads the food level and sets chooseKey with Random.Range. Level 1 gets 0 to 3, level 2 gets 4 to 8, level 3 gets 9 to 13, and any other level falls back to 0 to 3. The loop then walks the children of m_FaceTransform and turns on the one whose index equals chooseKey. The value is never a key into a lookup. It is a child position, so "key" points the reader the wrong way. I am renaming it to faceIndex and updating the comment that mentions it, so the comment still matches the code. A larger restructure, like a table of ranges per level, would also tidy the switch, but that goes beyond a naming fix and risks changing behaviour.

The edge case stays as it is: if faceIndex is at or beyond childCount, no face becomes active, and the comment already says so. Since the ranges and loop are untouched, a test only needs to confirm that each level still activates exactly one child within its range. Related share-text variables in BuySpecailPopup get clearer names alongside this.